The argument-parsing code for launching jobs is full of casts that look like they matter but do nothing. Option values from the parsed key/value pairs get wrapped in `(string)` before use. The section index from `aggregated_args.IndexOf` gets wrapped in `(int)`. In the PMI handling, the KVS id gets the same treatment. A reader has to stop and wonder whether these fields are really typed as `object`, which they are not. I'd like these redundant conversions gone, so the code states the real types plainly, with no change in behaviour for any option.

In the section loop, each section becomes nodes through `ParseSet`, with the section's position from `aggregated_args.IndexOf(argument)` wrapped in an `(int)` cast. In the option switch, every use of `keyvals[i][j].val` is cast to `string`. That covers path, env, host, hosts, machinefile, wdir/dir, map and priority. Map and priority even parenthesise the cast before calling `Trim`/`Split`. `IndexOf` already returns an int. `val` is probably declared as `string` on the key/value type, since calling `Trim` on it directly would not compile otherwise. So every one of these casts is an identity conversion and only adds noise.

The cause is likely code written when these values lived in untyped containers, with casts needed then and never dropped. I could change the declared types instead, but they already say the right thing. So I'll just delete the casts and leave types and logic alone. I won't touch the casts on `Hashtable` lookups like `message.data["key"]` or `message.data["rank"]`. Those read from non-generic collections and really do convert from `object`.

Behaviour stays the same. A cast to the type an expression already has cannot throw or change anything, so null `val` values behave exactly as before. The `path != null` check still decides whether to join with ";". `ParseLineTrue`, `GetHostsFromString` and `ParseMachinefile` receive the same references. The map and priority parsing still splits on ';' and ':' inside their existing try blocks.

The same cleanup belongs in the PMI handler. `pmi.id` is probably already a string, so its casts in `Init`, `Finalize` and the `PMI_KVS` environment entry can go too. I'd grep for any other `(string)` casts on `val` or `pmi.id` so none are left half-done. No new test is strictly needed. Existing coverage should still show that host, dir, env, path, map and priority options land in `info` as before. It should also show that `PMI_APPNUM` and `PMI_KVS` come out unchanged. A clean build with no new warnings is the main check.